Two display and geometry problems need fixing. First, when a feature is updated with a new center, normal, axis, length and width, its corner vertices stay as they were if it already had corners, so the feature shows stale geometry. The corners should always reflect the updated values. Second, the weather summary in the feature's text output formats body temperature, air temperature, air pressure and humidity as if they were lengths, converting them to the selected length unit. These values should appear as plain numbers at the user's configured display precision.

UpdateFeature copies the new center, normal, axis, length and width, then calls CalculateVertices. Its doc comment says that this does not clear Vertices, and that CalculateVertices only builds corners when the list is already empty. So once a feature has corners, every later update keeps the old corner points while the other properties change. I will set Vertices to a fresh empty List<Point3D> right before calling CalculateVertices, so the corners are rebuilt every time. I could change CalculateVertices so it always recomputes, but other callers may depend on its build-only-if-empty behaviour, and I would need to check them first. Resetting the list inside UpdateFeature keeps the fix local. The doc comment also needs updating to say the method now clears and rebuilds the corners. A test should create a feature, update it with different dimensions, and check that the vertices match the new geometry rather than the old.

In the ToString path, the first weather record's four values go through UnitsConverter.ConvertToSelectedLengthUnitAndToString. That converter is for lengths. If the user picks a non-metric length unit, temperatures, pressure and humidity would probably get scaled, which is meaningless for these quantities. I will format each value with a fixed-point string built as "F" plus MeasureProSetting.MPSettings.DisplayPrecision, so the number of digits still follows the user's setting but no unit conversion happens.

The property name AirHumdity stays as it is. A test should set a length unit other than the default and a known precision, then check that the weather lines show the raw values with that many decimals.